The main menu script has accumulated a lot of noise that makes its layout and sound code harder to read than it needs to be. Many of the size and position calculations are wrapped in casts that change nothing. Some values go into single-use locals only to be read once on the next line. I'd like this tidied so the intent is obvious at a glance, in line with similar tidying in the gameplay and colour scripts. Menu layout, button sizes and sound toggling must behave exactly as they do now, at every screen resolution.

In SoundChange the method copies Static.isSFXonly and Static.isMusicAndSFX into two locals, isSFXonly and isMuSFX, and then uses each exactly once in the if / else-if chain. When the menu starts, the code that swaps AllAudio2 in for AllAudio stores the result of GameObject.Find("AllAudio") in a variable a only to pass it straight to Destroy. The layout block is full of expressions like (float)(Screen.width / 10), (float)Screen.width / 4.3f and (float)Screen.height/i1. These feed RectTransform sizes, Vector3 constructors and SetSizeWithCurrentAnchors calls that already take floats. None of this is wrong, but it hides what the numbers actually are.

The casts are the part I have to read most carefully, because removing one can quietly change the arithmetic. Where the cast wraps the whole parenthesised expression, as in (float)(Screen.width / 31) or (float)(i*Screen.width/12), the division is already integer division and the cast only converts the truncated result. Dropping it leaves the same integer division and the same implicit int-to-float conversion at the call site, so the value is identical. Where the cast sits on the left operand next to a float literal or a float variable, as in (float)Screen.width / 4.3f or (float)Screen.height/i1 with i1 being 8f, the other operand already forces float division. Removing it changes nothing there either.

I'm deliberately not turning the integer divisions into float divisions, even though the code invites it. Screen.width / 10 and Screen.width / 31 truncate today, and "fixing" that would shift slider heights, handle widths and the loading image by a fraction of a pixel. That is a layout change, not a cleanup, and it belongs in a separate decision.

For SoundChange, inlining the Static fields is safe because of where they are read. The flags are read in the conditions, and nothing runs between entering the method and evaluating them except the lookup of AllAudio. The else-if is only evaluated when the first branch is skipped, so no code from that branch can have changed Static.isSFXonly before it is read. Which branch runs, and therefore whether PlayerPrefs "Sound" is set to 1 or 0, stays the same. For the destroy call, if Find returns null, Destroy receives null exactly as it did through the local. The leaderboard and play-button sizing follow the same pattern as the rest of the layout block and need the same treatment.

The other scripts get the same kind of tidying. In Control, the go = null assignments right before go is reassigned are pointless. In Jump, new Vector3(0,0,0) reads better as Vector3.zero. In StayAtTrack, the extra parentheses around col.gameObject go. In the colour scripts, the (byte) casts on the color array assignments go too. The color array's element type probably makes that cast unnecessary, but I should confirm it still holds a value in range before the later (byte) conversion into Color32.

The check I care about is equivalence. I should capture the sizes and positions of the About and LeaderBoard buttons, the sliders and their handles, the loading image, the leaderboard text and the play buttons at a few resolutions, including widths not divisible by 10 or 31. They must match exactly before and after. The sound toggle needs one pass through each branch to confirm the stored Sound preference and the audio object handling are unchanged.